The scene set-up for our game-run tests forces some popups into a state the game never put them in. It switches the popup holding the game-over and "make sure" panels off, and it switches the Halloween endgame object off. It also quietly adds a HalloweenEndgamePopup component when the object lacks one. Tests of Halloween play then cannot tell whether the game itself opens or closes its popups. I want the set-up to wire references only and leave visibility to the game. With that in place, a weekend Halloween play tap with no candy should show the buy-candy popup and start no round.

The set-up does more than wire references. After placing _btnYes and _btnNo under the make-sure panel and hiding the gameOver and makeSure children, it also calls SetActive(false) on the whole popup. SetUpHalloweenEndgame deactivates its object before touching it. It then falls back to AddComponent when GetComponent finds no HalloweenEndgamePopup. Both SetActive calls decide, outside the game's code, what starts hidden. That probably masks or changes how the real flow opens these popups. The AddComponent fallback would hide a scene that is missing the component, where a null failure right there would be more useful.

I drop both SetActive(false) calls on the popup roots and keep the two child panels hidden. I use GetComponent alone. This keeps set-up to fixing references, like the item-row rewiring that stays, and lets the game own activation. Another route would be to re-activate the objects later in a test, but that repeats the same guesswork in the test. The edge case is a popup that really must start hidden. That is probably handled by its own scene data or code, but it needs a look. In SetUpBossBattlePage, the prefab-name dictionary does not vary per loader, so I build it once before the loop and note in the comment that a list counts as built once its object has children. The Sydelio using looks unused now, so I drop it.

The Halloween test should pin both branches. On a weekend with no candy, _txtPlayInfor starts with "Ends in" and _buyCandy is active. On a weekday it reads "Only for weekend" and _buyCandy is inactive. In both cases GamePlayState.IsStarting stays False.